Build index 3, the mother's checkup, is registered as an empty scene. Opening it from the level grid sets up nothing, so the checkup level cannot be played or tested in the harness. It should build the real level, with its tools, targets, sprites and readings, so it plays through to the end and unlocks the surgery.

Right now Register wires indices 0, 1, 2 and 7 to real builders, and the loop from 3 to 6 gives each index an empty lambda. So Checkup, Surgery, NewbornCare and Bath load as nothing. I want index 3 to get its own builder and the loop to start at 4. That builder is long, so I'll make Scenes a partial class and put it in a separate file, which keeps this file focused on registration and shared helpers. The Checkup component takes several sprite arrays, such as a thermometer set and a tubes set. A small Arts helper that yields names like thermom0 to thermom3 from Art keeps that setup short. The tests then check sprite names like thermomInMouth3.

Make also needs a fix. It sets localPosition after parenting but never resets localScale. The checkup puts children under objects whose scale changes, and the grid is one of them, starting at zero scale. Forcing localScale to one on parented objects keeps children from inheriting an odd scale on creation. This probably matters for the parented pieces like the gel pictures under mom and the tip under thm. Tests should play the level through, confirm the reading follows the chosen cell, and check that next never lowers unlock1.